Several local variables in the request/response classes have misleading names. Some locals use the `f_` prefix that marks parameters. One local shadows a method parameter's name. Some names are misspelled or mean nothing. This makes the code hard to read and invites mistakes about which value is meant. Rename these locals so each name says what it holds and follows the project conventions. Behaviour must not change.

In the value-setting method, the clamped index into `m_AttrNames` is held in a local called `f_Index`. That name looks like a parameter, and it sits right next to the real parameter `f_Pos`. The distinction matters here. `m_TransformValues` and `m_OrValues` are indexed by the clamped index, which is capped at `m_AttrNames.Length - 1`. `m_AttrValues` is still indexed by the raw `f_Pos`. A reader who takes both for parameters can easily mix them up. I'll rename the local to `nIndex` and leave each array access on the same index as now. In the node-reading method, a local `f_Pos` holds the result of `FindItemName("#text")`. It reads like a parameter, so I'll call it `nTextPos`.

The same cleanup belongs in the sibling files. `m_nJournalTranformType` is misspelled and actually stores the journal type position, so it becomes `m_nJournalTypePos`, matching its "JournalTypePos" config key. A local StringBuilder named with an `m_` prefix becomes `cmdBuilder`. `nLenght` becomes `nLength`, and `frp` becomes `hexDigits`. Renaming instead of restructuring keeps the risk at zero. It is worth checking that the new names don't collide with existing members. Tests should confirm that the OR-combining path, the transform lookup at the clamped index and the "#text" fallback produce the same output as before.